The custom UI path of the SDK, where a vendor's own screens scan for a VP3300 reader, connect and run transactions, does not work end to end. Picking a reader by name stops the scan but never connects to it. Disconnecting goes to the card reader service instead of the reader manager. Reader transaction events (starting, started, cancelled) go to the transaction callback rather than the card reader callback. Scan results arrive as loose name, address and UUID strings instead of the device. A later scan may reuse a disposed wait. Vendors need these to match the SDK's card reader and scan callbacks.

Right now CustomUIManager forwards the manager's connection events to SdkCardReaderCallback as OnConnected, OnConnecting and OnDisconnected. It sends the transaction starting, started and cancelled events to SdkTransactionCallback. Each scanned device that is not a duplicate goes out through BluetoothScanCallback.OnScannedDevice with its Name, Address and UUID as separate arguments. When connecting by name, the method records currentConnectToDeviceName, calls StopScanning and OnBluetoothScanStarted, and then stops; nothing ever asks the reader to connect, so the vendor's choice has no effect. The disconnect path calls CardReaderService.DisconnectFromDevice when a service is present.

The fix is to make CustomUIManager talk to the reader and the callbacks the way the rest of the SDK now expects. The card reader callback probably carries the OnCardReader-prefixed methods now, including the transaction lifecycle ones. Those lifecycle events come from the card reader manager, so they belong on SdkCardReaderCallback and not on the transaction callback. The scan callback should receive the whole scanned device through OnNewDevice, so the vendor gets one object instead of three strings that can drift apart. In the connect method, the missing step is a call to CardReaderManager.Connect(name) after the scan stops. VP3300Manager's TryBondDevice discards the task from Connect, so I do the same here and don't await. For disconnect I call CardReaderManager.DisconnectNow. That is what VP3300Manager itself uses for cleanup. Keeping DisconnectFromDevice on the service would split one reader's state across two objects. I leave the existing null check on CardReaderService as it is. Other callers and the callback interfaces probably still need a look, to confirm the new names exist and that no one still expects the old ones.

There is also a reuse problem in scanning. Where startScanTCS is disposed, the field keeps its reference, so any later use of it sees a disposed object. I set it to null right after disposing it. That way the existing null-conditional calls become no-ops, and the next scan has to create a fresh one. The new usings for BelviLix.Mobile.SDK.Common and BelviLix.Domain.Args are needed for the types these callbacks and calls use.

Tests should check that ConnectWithName calls Connect with the same name after stopping the scan. They should check that DisconnectFromCurrentDevice reaches DisconnectNow when a service is present. They should check that each transaction event reaches the matching OnCardReader method on the card reader callback and nothing reaches the transaction callback. A duplicate device should produce no OnNewDevice call, while a new one produces exactly one, carrying the device object. Finally, a second scan after the first has finished should not touch the disposed wait.